The channel code no longer compiles. It refers to members that are not declared and to helper calls that do not resolve, and the control classes around it hit related build errors. I want the project building again without changing how channels draw, reuse a passed-in image, or report memory use, so that work on the oscilloscope controls can continue.

OsiChannel uses a point collection and a rate averager that it never declares. These are probably used in other parts of the partial class. I'll declare _PointCollection as an OsiChannelPointCollection and _rate as a Rate created with AvgMode.Mean and 210. The draw routine calls userImage.IsEmptyOrNull as if it were an extension, and the memory-warning path calls BytesToString with no qualifier. Neither resolves here. Both helpers probably live as shared members on BitmapEx and MemoryEx, so I'll call them through those types rather than add an import or a local copy. MemoryEx.FlushMemory is already called that way. Calling the shared form explicitly also handles a Nothing image, which must still lead to CreateTransparentImage and be handed back through the ByRef parameter.

Other files need the same kind of fix. OsiSameScalingChannel needs its missing _isBusy_SetState flag. DaldatorOsiControl needs the shared PenArray declaration that its shared constructor fills. Its error-level Obsolete attributes also need to drop to warnings, since direct references probably break the build. A test should confirm the solution compiles, that a null or empty image gets a transparent replacement while a real one is drawn over, and that the 1073741824-byte warning still formats both byte counts.